The WPF layer no longer builds because the licence renewal status values it switches on were renamed in the shared layer. The status text shown to the user must keep matching each outcome, with wording unchanged, so cashiers still get the right explanation.

The status text method switches on `s.Durum`. It has one arm for `Yenilendi`, one for `OfflineKullanildi` and one for `GecersizLisans`, and a discard arm that says no licence is recorded on this machine. The unreachable-server arm names `_bulut.Adres` and appends `s.Mesaj` when it is present. It also adds the hint about replacing 'localhost' with the server's IP when `SunucuYerelMi` is true. The enum members for the offline and rejected outcomes are now `Cevrimdisi` and `Reddedildi`, so the old names no longer resolve. I could keep the old names alive as aliases in the enum. But the same rename sweep also touches `SesTuru` in the sound player and the `TartimViewModel` namespace, so following the new names here keeps things consistent.

Only the arm labels change. Each message stays exactly as it is, and the discard arm still catches everything else. The risk is a wrong pairing. If an arm were mislabelled, the offline case would quietly fall through to the "no licence record" text and mislead the user. A test should assert the text for each status. It should check that the offline text includes the server address, the optional `Mesaj` and the localhost hint only when `SunucuYerelMi` holds. It should also check that the rejected case falls back to "lisans geçersiz." when `Mesaj` is null.